Three test classes in the RenveLix test suite each carry their own identical private copy of the helper that runs a test body on an STA thread and rethrows its exception. The copies should become one shared helper, so that a fix or change lands once and stays consistent across WinForms tests.

Each of these test classes defines a private static RunSta(Action). It starts a thread with ApartmentState.STA, runs the action, catches any exception into a local, joins, and then throws a new Exception carrying the original message with the original as its inner exception. The copies are the same word for word, and every WinForms test goes through one of them. The duplication exists only because each class grew its own copy. I could make a base test class, but these classes probably don't share a base, and inheritance just for one helper is heavier than needed. So I'll add an internal static class Sta in the RenveLix.Tests namespace with Run(Action).

Run keeps the existing body exactly, so the wrapping behaviour stays the same: the outer message equals the original, and the inner exception keeps the real stack. Every call site switches from RunSta to Sta.Run, including WithTable, WithForm, and the direct calls in the dialog and save tests. Each class's private copy is then deleted. The System.Threading using in those files may become unused and still needs a look. Running the existing tests is enough to check it. No new test is needed, beyond confirming that a failure inside the body still surfaces with its inner exception.